When an upload-queue entry is overwritten from the LorneRel upload queue screen, the report date saved in the overwrite record can be wrong. The program runs under the Spanish culture (es_ES). A report date stored as 2026-12-14 is read with the current culture, so day and month can be swapped or the value can fail to parse and be dropped. The overwrite authorisation should always carry the real report date, whatever the machine culture. The test for jobs J51–J59 should also catch this regression with a date that cannot be mistaken.

In LorneRel_ColaSubidaForm, the overwrite path takes the row's fecha_informe and turns it into a string with InvariantCulture. It then passes that string to Date.TryParse with CultureInfo.CurrentCulture. That gives fechaNew, which probably becomes fecha_nueva in DodoM_lornerel_sobrescritura. The string is written in one culture and read back in another. Under es-ES, a month/day order in the invariant text gets read as day/month. When the day is above 12, the parse fails, so fechaNew keeps whatever value it had before instead of the report date.

The smallest fix is to parse with InvariantCulture too, so both steps agree. I could rework the code to read the value directly as a Date when the column already holds one. I'm keeping the existing TryParse shape instead, because it also copes with string values and only the culture is wrong. It's a one-token change.

The current test can't catch this. The report for the second union has no date that exposes the swap, and the test runs under whatever culture the test host uses. I'll set that report's characteristic 91 in gstpr_wm_datos_caracteristicas_end_informe to 2026-12-14. The 14 means day and month can't be confused. I'll also switch the thread's CurrentCulture to es-ES just around the SobrescribirSeleccion call, matching the es_ES that scripts/start.sh sets. A Try/Finally puts the original culture back so the rest of the test and other tests aren't affected.

The assertion should then cover the date as well. I'll extend the CONCAT_WS check on the overwrite row with DATE(fecha_nueva) and expect 2026-12-14 after the motivo. If the date is dropped or swapped, CONCAT_WS either skips the NULL or produces a different string, and the test fails either way. I'm assuming characteristic 91 is the one that feeds fecha_informe in the queue grid. That is worth confirming against the query that fills the grid. Other places in the form that parse dates with CurrentCulture may have the same flaw and need a look.